In the average-template report viewer, the Save button does nothing, so edited or re-analysed conclusions and measurements cannot be kept. Saving should store them as the new verified diagnosis and refresh the report list. It should not crash on the property grid or wipe out the lead drawings.

Now that btnSave_Click is wired up in the base browse form, the average-template view in Ecg.Report has to survive that path. Save can leave a category row selected in the property grid, and a category row has no PropertyDescriptor. The handler then searches propGridView.Controls for the PropertyGridView edit TextBox, and that has no meaning for a category row. So I return early when selectedItem.PropertyDescriptor is null.

The shared grid bitmap gd is currently assigned to Image on every lead picbox and on picboxAll. Anything that redraws or replaces the Image after save would then overwrite or clash with the shared grid. Setting it as BackgroundImage keeps the grid underneath while the traces own Image. The mouse handlers still need a check to make sure they draw on the right layer. A test should save a measurement from browse_std and assert that the old diagnosis becomes unverified and a new verified record is written.